The demo-data seeding no longer builds because the services it calls have had their signatures reworked. The submit call for leave now takes an attachment source rather than a lodging employee. Suggesting leave minutes needs its extra arguments passed explicitly. Timesheet approval calls its comment a note. The seeder should compile again and seed the same demo leave and approved timesheets as before.

The seeder calls `_app.Leave.Submit(..., lodgedByEmployeeId: null)` twice. It calls `_app.Leave.SuggestMinutes(e2.Id, today, today.AddDays(1), partialFirstDay: false)` and `_app.Timesheets.Approve(emp.Id, review, comments: ...)`. Those named parameters no longer match the service methods, so this file fails to compile. The fix is to follow the current signatures rather than add compatibility overloads back to the services. Keeping old parameter names alive just for demo data would blur the real API. Submit now takes `attachmentSource`, and null is right here because the demo requests carry no file. Approve takes `note`, and I keep the existing text "Checked against the site diary." SuggestMinutes I call positionally with `false, null, null`. The false keeps the old full-first-day intent. The two nulls are the new trailing options, which I leave unset, though I should check what they mean.

The behaviour should stay the same. The sick day gets 6 * 60 minutes and is approved. The family visit is approved with minutes suggested for today through tomorrow. Weeks with records, no warnings and not yet approved get approved. A test should seed a fresh database and confirm a few things. Both leave requests should end up approved. The family visit's minutes should equal what SuggestMinutes returns for that range. Every clean review week should report IsApproved, with the note stored in its approval history.